When a cell refers to a named range, the values are read from the cell's own worksheet using the name's bounds, not from the worksheet the name belongs to. Named ranges on other sheets give wrong entries. They should read from their own sheet, and a name whose sheet no longer exists should give no entries.

Right now, once NamedRangeExists has confirmed the match, the code picks the name with First and then tests it for null. That test never fails, because First throws when nothing matches. It then calls GetRange on cell.Worksheet.CellStorage with the name's Left, Top, Right and Bottom. So the name's own sheet is ignored entirely. A name defined on Sheet2 but used from Sheet1 pulls whatever Sheet1 holds at those coordinates.

I'll resolve the sheet through workbook.Worksheets[name.WorksheetName] and read the range from that sheet's CellStorage. The dead null check on the name goes away. Instead I test the looked-up sheet for null, so a name pointing at a deleted or renamed worksheet yields no entries rather than reading the wrong sheet. I still need to confirm that the Worksheets indexer returns null for a missing name rather than throwing. Tests should cover a name on another sheet used from a different sheet, a name on the same sheet, and a name whose worksheet has been removed.